In the attendance list for a schedule event, marking several students quickly loses saves. If I tick Present for one student and then, before that save finishes, change the Late value or tick Present for another student, the first save is cancelled and never reaches the server. Each row's change should be saved on its own. Only a newer edit of the same row should replace that row's pending save. Save failures are also silently ignored today. A real error should be shown to the user, while a save superseded by a newer edit of the same row should stay quiet.

Right now the view keeps one CancellationTokenSource in a field that every row shares. Each call to Update cancels that source first. It then tries TryReset, and if the reset fails it disposes the source and creates a new one. After that it passes the token to AssiduityClient.SaveAsync. Because the source is shared, any edit on any row cancels whatever save is in flight, including saves for other students. The whole body also sits inside an empty catch, so cancellations and real failures are dropped alike. Worse, the Then continuation is only given a success handler, and by the comment I'm adding it swallows a failure it has no handler for. So even the empty catch probably never sees most errors.

The cancellation scope should be one row, not one view. I'll keep a dictionary from AssiduityModel to CancellationTokenSource. It uses ReferenceEqualityComparer.Instance, so the lookup depends on the row object itself and not on any Equals the model may override. A model whose Id changes after its first save still maps to the same entry. On Update I look up the row's previous source and cancel it if there is one. Then I create a fresh source for this save and store it. This replaces the cancel-then-TryReset dance: a new source per save is simpler, and it never hands a reused source to a call that might still observe it.

For errors I pass a failure handler to Then that rethrows the exception. That way failures reach the catch blocks. OperationCanceledException is caught and ignored, because it is the expected result of a newer edit on the same row. Any other exception is shown with MessageBox. A finally block cleans up. It removes the dictionary entry only if the entry is still this call's source, since a newer save on the same row may already have replaced it. It disposes this call's source in all cases. The previous source is not disposed when it is cancelled; its own Update call disposes it in its finally. That avoids disposing a source another save is still awaiting on.

Some edge cases. Update is async void and runs on the UI thread, so the dictionary is only touched there and needs no locking. That holds as long as Then resumes on the captured context, which is worth a quick check. Disposing a source once its save has finished is fine. Cancelling one that is still in the dictionary is also fine, because disposal happens only in the owning call's finally. The header comment and the field summary need to say that cancellation is now per row.

A test should cover three things. First, two quick edits on different rows both reach SaveAsync with tokens that stay uncancelled. Second, two quick edits on the same row cancel the first token but not the second. Third, a failure that is not a cancellation surfaces to the user, while a cancellation shows nothing. After every save ends, the dictionary should be empty.